The calendar page builds links for projected (virtual) entries that use the wrong query parameter names. The actions cannot pick those names up, so the links do not work. A projected card invoice should open that card's invoice page for the right month. A projected fixed transfer should open the page that materializes that one occurrence. A projected fixed expense should open the create form prefilled from its source entry on the occurrence date. Today the actions receive none of these values. Clicking a forecast in the calendar should land on the right page with the right data.

The calendar view has a helper that decides where each entry links to. Real entries go to Edit, EditTransferencia, or one of the fixed-template editors, keyed by id. Those links are fine. The virtual branches are the problem. The invoice link sends contaId and faturaMesAno. The virtual transfer link sends id and posDate. The virtual expense link sends linkId. The existing tests already expect the invoice URL in the form /Cartoes/Fatura/{id}?mesAno= and expect Create to use baseId. So these names probably do not match the parameters that the Cartoes and Movimentacoes actions bind. The values arrive as unbound extra query string entries and the actions get defaults.

The fix is to rename the route values so they match the action signatures. The invoice link becomes id and mesAno, and with id the link should render as a path segment. MaterializeFixedTransfer gets templateId and data. Create gets baseId, and data, materializar=true and returnUrl stay as they are. I'm not renaming the action parameters to fit the view. Other callers and the existing tests already use the action-side names, so the view is the part that is out of step. I'll still check the three action signatures before editing, because my view of them comes from the tests. The comments next to each branch need updating to name the new parameters.

Some branch details stay unchanged. The virtual-invoice branch still matches only when MovimentacaoId is 0, and it is checked before the template branches. The transfer branch still sends no returnUrl. Dates are still formatted as yyyy-MM-dd. isTransfer still checks the category "Transferência" or the tag "TRANSFERENCIA", ignoring case.

A test should set up three things: a fixed transfer, a fixed expense, and a credit card with an expense on it. It then loads the calendar for this month and the next, since the invoice forecast lands in one or the other depending on the closing day. It asserts the HTML has Create?baseId={expense}, MaterializeFixedTransfer?templateId={transfer} followed by data=, and /Cartoes/Fatura/{card}?mesAno=. The links are embedded in JSON, so & appears as \u0026.